Test method names in the fax test suite begin with codes like L1_, J6_1_ or J3_2_ in front of the behaviour they describe. The codes are unclear to readers and clutter test output. Each test should be named by the behaviour it checks, with no code in front, across all test classes.

In this class the xUnit [Fact] methods are named L1_ProxyAsksForTheRealTimeStatusOfJobIds, J6_1_StatusOfAJobId, J6_2_StatusOfAFileOfJobIds and J6_3_BrowseForTheFile. The other test classes follow the same pattern with J2_, J3_ and J5_ codes. The rest of each name already says what is tested, so the code adds nothing a reader can use. I keep the descriptive part and drop only the code in front. That means I don't make up new names. Where two tests share a code, such as the two J2_4_SendFax_ variants, the remaining suffixes are still unique, so I expect no clashes.

The method bodies and the [Fact] attributes stay as they are. The renames should not change what any test does. I still need to check that nothing refers to the old names, such as test filters, playlists or scripts that select tests by a J or L prefix, and update any that do. This work needs no new test. The check is that the suite still finds and runs the same set of tests under the new names.